In the resident list, residents with no recorded birth date show an empty due-items field, even when they have due items such as a dressing change. Staff need to see due items for every resident, on both phone and tablet layouts, whether or not a birth date is recorded.

Today the list item adapter decides what to put in BewohnerListItem_BWFaelligkeitenText by checking item.BO.Geburtsdatum.HasValue. With a birth date, it removes old bindings and binds the text view to "BO.Faelligkeiten". Without one, it only sets the text to empty. A missing birth date has nothing to do with whether a resident has due items, so those items are hidden for no reason. The else branch also leaves stale bindings in place. When a recycled view that was bound for another resident is reused, the binding can probably write that other resident's due items back into the field.

The fix is to always call RemoveBindings and then SetupTextViewBinding, and to drop the birth-date condition completely. Patching the else branch to show something else would not do it. The other layout's adapter, which binds FaelligkeitenText, has the same condition and needs the same change. A test should create a resident whose Geburtsdatum is null and whose Faelligkeiten holds a value. It should run under both --phone and --tablet and check that the list shows that text.